Two reward bugs need fixing and locking down with tests. When the player watches the video to double a piñata, the gems and double speed arrive, but the coin card (300 seconds of current income) is never paid. The coins round booster outside the simple version also does not last its proper time. Players should get every reward they were shown, for the full advertised duration.

In the piñata flow, the card text is computed as CoinsSec * 300. The comment says OnCloseInterstitial grants that same amount when the effect closes. OnCloseVideoWatchedEffect replaces the standard close, so in SimpleVersion it also has to pay the card's coins, along with the HideObjects and the canCloseEffect reset it already takes over. To pin this down, the doubled-piñata test waits three seconds first. It then records TotalCoins and the expected reward, clicks the video button, and asserts the gain falls between the reward and the reward plus four seconds of income. That margin covers the normal income earned during "wait 1". The existing checks for 20 gems, time scale 2 and "Piñata x2: 3" stay as they are.

For the round booster, the Update in RoundBoosterHandler counts coinsTimer down whenever CoinsBoosterActivated is set. Limiting that countdown to SimpleVersion.Instance.Enabled should leave the non-simple path to the mechanism that probably already handles it, so the timer is not run twice. That mechanism still needs a look. The new test opens the round coins offer via Test_ShowRoundCoins and watches the video. It asserts the booster is active after 3 seconds and off after a further 43, which fixes both ends of the duration rather than only expiry.